When a player reaches the top level, reading the level-up bonus cash or coin can throw an out-of-range error whenever the stored level does not match a row in the level table. The experience bar should also show as full at the top level. Both should behave sensibly at the cap.

BonusCash and BonusCoin call Parse() and then read levelUpInfo[mUserLevel - 1] with no bounds check. A level of 0, or a level beyond the table's row count, makes that an out-of-range access. I will clamp the index to the valid range, so a level past the cap reads the last row and a level below 1 reads the first. Throwing, or returning 0, would either break the settlement and level-up screens or quietly pay nothing. An empty levelUpInfo would still fail, because the upper bound becomes -1, so table loading still needs a look.

In Parse, the branch where i == levelUpInfo.Count - 1 sets mIsLevelMax but leaves mCurrentLevelExp and mCurrentLevelExpMax alone. The bar at the cap therefore probably shows stale progress. I will set both to levelUpInfo[i].exp so the bar reads full.

Tests should cover the rewards at the cap, at level 0 and past the table, and check that the bar ratio is 1 at the top level.